The ARP entry layout puts the Flags field at the wrong offset and comes out 86 bytes instead of 88. Any entry read from or written to native memory gets a misread or misplaced Flags value and possibly a wrong total size. The offsets should match the real structure.

The layout chains offsets together. IndexOffset starts after a SocketAddress2 (28 bytes). Type sits at 76 and Protocol at 80, each taking four bytes from the previous field. FlagsOffset, though, is ProtocolOffset + 2, as if Protocol were a two-byte field. That puts Flags at 82 and makes TotalSize 86. Protocol is probably a 32-bit value like Type, so Flags belongs at 84 and the total is 88. An 86-byte size is also not a multiple of four, which is a further hint that it is off.

The fix is to step past Protocol by 4. TotalSize and the Size override then follow automatically because they are derived from FlagsOffset. I also need to correct the doc comment, which spells out 82 and 86. I should look at whether anything hard-codes 86 or reads Protocol as a short. A test should check that FlagsOffset is 84 and TotalSize is 88, and that Flags round-trips through a buffer without overlapping Protocol.